The ReqIF support component's entity wrappers give no way to navigate from a core entity to the ReqIF-specific items it owns. From a Project you cannot get the ReqIF mappings whose parent is that project. From a DatabaseUser you cannot get the ReqIF export settings or import settings the user owns. Callers must filter raw domain elements by subtype name themselves and wrap them by hand. I want typed, session-aware accessors on Project and DatabaseUser that return these owned ReqIF objects. Services and the UI can then reach them the same way as other wrapper extensions.

Today the wrapper file for the ReqIF support component defines ReqIfMapping, ReqIfExportSettings and ReqIfImportSettings. Each has a parent reference: ReqIfMapping.Project, and DatabaseUser on the two settings types. Nothing goes the other way. The core entities Project and DatabaseUser live in the entity component and know nothing about ReqIF. So any code holding a project or user has to walk DomainElements, compare SubtypeName strings and construct wrappers itself. That is repetitive and easy to get wrong.

The codebase already has a pattern for this: a static class marked with EntityWrapperExtension for the core entity type. Its extension methods are annotated with ExtensionMethodWrapperType and Subsets, which name the element interface and the DomainElements collection. I'll follow that pattern rather than adding properties on the core entities, which would invert the component dependency. I'll add one extension class for Project with a ReqIfMapping getter. I'll add one for DatabaseUser with getters for export settings and import settings. Each takes a RiaSession because the wrapper constructors need one.

Each method filters DomainElements on the fully qualified subtype name of the wrapper type. That is the namespace Ixtevo.Objectif.Components.ReqIfSupportComponent.ReqIfSupportEntityWrappers plus the class name. It wraps each match and returns an IList. If nothing matches, the result is an empty list, not null, which callers should be able to rely on. The string must exactly match what SubtypeName holds for these elements. I should check how the existing wrappers register their subtype name so a typo cannot silently yield empty results. The Where call needs System.Linq available in this file, which still needs a look.

Elsewhere in the component, other files now alias Specification and RelationGroup to the entity-wrapper or ReqIF model types. That is probably because more types with those names are visible across the referenced namespaces. The ReqIfService rights constants move to ReqIfExport and ReqIfImport, and a few call sites adjust to changed signatures. None of that changes this file's logic, but the component has to compile as a whole. I'll place the new regions at the end of the namespace, after the existing wrappers.

A test should create a project with a couple of ReqIfMapping elements and some unrelated domain elements. It should assert that the Project getter returns exactly the mappings, wrapped with the given session. For a database user owning both export and import settings, it should check that each getter returns only its own kind. It should also check that a user or project with none gets an empty list.